The comment above the HdrlsLinkedTextures assignment in the background conversion claims that texture conversion is deferred and re-runs each time the collection is enumerated. That is misleading. Please correct it so it explains when conversion actually happens and why that timing matters.

The background loop sets background.HdrlsLinkedTextures from backgroundNode.HdrlsReferencedTextures.Select(ConvertTextureNode). The existing comment says Select is lazy, so ConvertTextureNode would run on every enumeration. That would be true of a plain IEnumerable property, but the HdrlsLinkedTextures setter is understood to copy its input with ToList. I need to confirm that before rewording. If it does, the conversion runs once, at assignment. That timing matters: runtimeTable still holds the inventory textures at that point. A reader who trusts the current comment might add a ToList here for no reason, or assume the sequence is converted against a later state.

The code is correct, so only the comment changes. The new wording should name the setter's copy as the reason conversion is eager, and say that runtimeTable is still populated at that moment. A useful test would assign the property, count ConvertTextureNode calls per referenced texture, then enumerate HdrlsLinkedTextures several times and check that the count stays at one per texture.